The smartcard tab test only checks that the PIN buttons become enabled once a card is inserted. Nobody checks what happens if the card is pulled out while the tab is still open. Pressing the user PIN button then should wait for a card again before it shows the set-PIN dialog. A test should cover this.

Right now Smartcard_TabWaitsForCardThenEnablesPinButtons opens the settings dialog and answers the "Insert Smart Card" prompt by setting the card state to inserted. It records whether userPinButton is enabled, then checks the second dialog text and the first close result. It never clicks a PIN button, so removing the card mid-session is untested. I'll extend the form action: cast the control returned by Page to a Button, record Enabled, set card "inserted" back to "0", then call PerformClick.

The button should wait again, so the answer that inserts the card has to be given twice. I'll hold that action in a local and pass it twice rather than build two copies. The assertions then pin the sequence of every text after the first: "Insert Smart Card" twice, then Resource.strSetUserPin. They also check that the first two close results are both OK. Enabled is still asserted true. The method body needs LINQ's Skip and Take, so I'll confirm the file imports System.Linq.